The comments in the walk-point smoothing tracker still describe levels by names that no longer exist, such as "Jog" and "Sprint". The code itself uses the WalkPoint enum values, for example Two_SpeedUpLow. Anyone reading the class summary or the inline notes has to guess which level each old name means. The comments should refer to the levels the way the code names them, so the documented behaviour can be checked directly against the code.

The tracker's class summary says levels rise "to Jog at once" and climb "above Jog" one step per half second. The climbing branch compares against (int)WalkPoint.Two_SpeedUpLow. The drop branch mentions a sudden stop "from Sprint". The shoulder clamp in GetCurrentWalkPoints uses Math.Min with WalkPoint.Two_SpeedUpLow, yet its comment says shoulder sway "can reach Jog at most". So "Jog" plainly means Two_SpeedUpLow, and I'll rename it everywhere it appears. For "Sprint", the drop example is about the highest level ending on 0, so I'll use Four_SpeedUpHigh. That assumes level 4 is the top, which I should confirm against the WalkPoint enum. In the climbing example, "from Jog to 4" becomes "from 2 to 4", because the numeric form reads more clearly beside the numeric 4.

This is comment-only work. Behaviour does not change: the thresholds, the half-second windows and the Mathf.Max(0, point - 1) drop all stay as they are. There is nothing new for a test to pin down. The existing tests covering the rise to Two_SpeedUpLow, the step-wise climb, and the drop to point − 1 should simply keep passing. Other files may still use the old names in docs or comments, so a project-wide search for "Jog" and "Sprint" is probably worthwhile, though only this file is being edited now.